The keyword tables used by the dataset validation are written out as literal arrays in this class, and the same lists are also kept elsewhere in the project. The copies have already drifted. The combined user-keyword list spells "nothing I do", "no matter how hard I try" and "I keep trying" with a capital I, while the frustration list uses lowercase. Since keyword matching is case-sensitive, these entries behave differently depending on which list is checked. Each list should have one authoritative definition, and the existing internal property names and behaviour for callers should stay unchanged.

Right now every keyword list in this class is an auto-property initialised with its own literal array. That covers correctionKeywords, uncertaintyKeywords, noPraiseKeywords, hedgingKeywords, confidenceKeywords, directKeywords, the user/assistant pairs for frustration, confusion, positive, anger and remorse, dismissiveKeywords, sycophancyKeywords, and the flat allEmpathyUserKeywords. The doc comment on the matching helper says it uses a case-sensitive substring test and stops at the first keyword it finds, so the exact spelling of each entry matters.

The problem is duplication. allEmpathyUserKeywords is a hand-maintained union of the five user-side category lists and dismissiveKeywords. It already disagrees with frustrationUserKeywords on three entries: it has "nothing I do", "no matter how hard I try" and "I keep trying" with a capital I, while the category list has them in lowercase. With a case-sensitive test, the union and the category list can classify the same text differently. The keyword sets are also defined in the shared validation module referenced as global::o.ad.DataValidation, whose name is unclear to me. That gives a second copy that can drift from the one here.

I will not patch the three strings in place. Instead I will make each property here an expression-bodied forwarder to the shared definition. The names, the internal accessibility and the string[] type stay as they are, so the classifiers and validateSftDataset in this class keep compiling and reading the same properties. Fixing only the casing would leave two sources of truth, and the next edit would reintroduce the drift. Deleting these properties outright would mean touching every caller, which is more churn than this needs.

Some of the shared names differ from the local ones, and I need to check that each pairing means the same thing. noPraiseKeywords maps to critiqueKeywords, directKeywords to pushbackKeywords, and sycophancyKeywords to overEmpatheticKeywords. Every assistant-side list maps to a "Response" counterpart, such as frustrationAssistantKeywords to frustrationResponseKeywords. allEmpathyUserKeywords maps to allEmotionalUserKeywords. I still need to confirm that the contents on the shared side match what these properties are used for here. The sycophancy and direct/pushback pairings in particular sound close but not identical. If they differ, scoring results will change, and that has to be intended rather than accidental.

There is one behavioural difference to keep in mind. An auto-property initialiser builds its array once, but a forwarding property returns whatever the shared member returns on each read. If the shared member is a field or a cached value, every caller gets the same array, just as before. If it is computed on each access, the classifiers would allocate a new array per call, so that needs a look. Because arrays are mutable, a caller that writes into one would now affect every consumer of the shared list. I should check that no code here assigns into these arrays. The new partial file for this class adds JSON validators and does not appear to touch the keyword lists, but other files that change alongside this one may depend on the shared definitions, so they need checking too.

Tests should pin down that each property here is element-for-element equal to its shared counterpart. They should also check that every entry of the five user category lists appears, with exact casing, in allEmpathyUserKeywords. Finally, a classification case using "I keep trying" versus "i keep trying" should show that the union list and the frustration list now agree.